The private helper in StickmanArcherCharacter that checks whether the active scene is the online "Countdown" scene is named isOnlineCoundown, which is a misspelling of "Countdown". The typo makes the method harder to find by search, and it reads as a mistake wherever the item and health code calls it. It should be renamed to the correct spelling, with every caller updated, and the behaviour should stay exactly the same.

The helper is private and static. It returns true when UnityEngine.SceneManagement.SceneManager.GetActiveScene().name equals "Countdown". Four places in this class call it before reporting an item to OnlineCountdownSceneController.instance.serverCommunicate.playerItem. These are the freeze/shield branch under flag, the shield branch under showOnlineItem, the health pickup (code 0) and the super arrow (code 1). I will fix the spelling to isOnlineCountdown and update all four call sites in the same edit. The "Countdown" string and everything the method does stay as they are.

Because the method is private, nothing outside this class can bind to the old name. So I don't need a forwarding alias or an obsolete wrapper, and a plain rename is enough. The compiler will catch any call site I miss. I should still search the project for the old spelling in case something reaches it by name, such as reflection, a SendMessage string or an animation event. Unity serializes only public or serialized members, so a private static method is unlikely to be referenced that way. Nothing about scene detection or item reporting changes, so no new test is needed. A quick check that items still reach the server in the Countdown scene and are skipped in other scenes is enough to confirm nothing regressed.